The shared game managers and data types are moving from the Briteren prefix to the Goe prefix. This stage-select pop-up, which warns that a stage needs a particular companion, still refers to the old names for the stage select manager, data table, dynamic and user status managers, character and inventory info, and pop-up manager, so it no longer fits the rest of the project. It needs to use the Goe-named types while keeping exactly what it shows and does: NPC name, stage info text, event time limits, party icons, and the missing-companion error dialog.

This component drives the "needs NPC" pop-up on stage selection. SetUp reads the NPC name from the text table at the NPC ID plus 100 and puts it into text 2002075. It fills InfoLabel from the stagedatas row for the selected stage, if that row exists. It then scans StageEventData for the first entry for the selected stage with event_type 4 and appends text 2002105, with the time limit and a play time that falls back to 60. Finally it sets the player icon plus four party icons. TapOKButton looks up the stage's required NPC and shows error dialog 20000058 when it is missing. Every one of these steps goes through a Briteren-prefixed singleton or data type.

The need comes from the project-wide rename of shared infrastructure to the Goe prefix. The related files already point to GoeStageSelectManager, GoeDynamicStatusManager, GoeUserStatusManager, GoeSceneManager, GoePopUpManager and similar. So this file has to switch its references too, or it will not line up with the renamed types. That covers the serialized sManager field, GoeDataTableManager, GoeTableData, GoeDynamicStatusManager, GoeCharacterInfo, GoeInventoryInfo, GoeUserStatusManager and GoePopUpManager.

I am doing this as a plain type substitution, not a type alias or a wrapper that forwards the old names. The sibling files swap the names in place, and keeping two names for the same singletons would only hide leftover references. The scope of the rename matters here. Other files keep some Briteren names for now, such as BriterenNPCUpgradeEquipScene, BriterenSkillManager2 and BriterenStageSelect. So I touch only the shared managers and data types, and leave this pop-up's own class name, the NorvaLix enums and the CallBack delegate alone.

The edge cases are all in behaviour that must stay exactly as it is. The text IDs, the +100 name offset, event type 4, the default of 60, and the %s, %d0 and %d1 placeholders must all survive untouched. The hard casts on stage_id, event_type and time_limit stay as they are. The loop still indexes partyNpcIds 0 to 3 into CharaIcon slots 1 to 4. The null check on the inventory lookup still decides between the error dialog and the normal path. The error callback still removes the dialog and closes back to stage selection. One thing needs a look: sManager is a serialized public field. Its inspector reference only survives if the renamed stage select manager keeps its script identity. Otherwise prefabs holding this pop-up could lose the link.

Other work follows from this. Every other file that uses the old shared names has to move in the same change so the project builds. That probably includes the remaining stage-select scripts and any scene that opens this pop-up. After that, a search for leftover references to the renamed types is worthwhile, keeping in mind the classes that deliberately keep the Briteren prefix.

For testing, the first check is that the project compiles with no unresolved Briteren references to the renamed types. Beyond that, a test should set the selected stage and its event data, then check the SetUp output. It should cover the NPC label with the highlighted name, the info text when the stage exists and when it does not, and the appended limit line, including the 60 fallback when event_playtime is absent. It should also confirm that TapOKButton with an unowned required NPC raises dialog 20000058 and that dismissing it closes the pop-up.